The console host currently has no way to clear the selection between commands. Scripted sessions and tests that chain several commands need to reset the selection the way pressing Escape does in Rhino, so each command starts from a clean selection.

The host's read loop handles "Exit" and a blank line. It handles "List" inline by calling List(doc). Everything else is looked up by EnglishName in the commands list, and a miss prints "Unknown command". Nothing can clear the selection, so objects picked for one command may still be selected when the next one runs. The attribute forms now stay open after a refused input, and the tests now chain domain, line and edge-hinge runs on one document. That likely makes a leftover selection matter more. I want an "Esc" word that behaves like Rhino's Escape and calls doc.Objects.UnselectAll().

I'll handle it inline next to "List", matched case-insensitively the same way. It is a host convenience rather than a plug-in command, so it does not belong in the commands list. It runs before the lookup, so it never prints "Unknown command" and never triggers the plug-in load. It continues the loop, so the session stays alive. Calling it with nothing selected should be harmless. A test should check that after "Esc" a following command sees no preselected objects.